Push registration breaks on iOS 13. On that version the device token's description is no longer the "<ab12cd34 ef56>" form, so the token we log, store under PushDeviceToken and pass on is wrong. The app needs to report the token as plain lower-case hex on every iOS version, because otherwise the server cannot reach the device.

Right now RegisteredForRemoteNotifications takes deviceToken.Description, trims the angle brackets and strips spaces. That only works while the system formats NSData's description in that bracketed hex style. From iOS 13 it does not, so the string we build is wrong. The fix is to stop depending on Description at all and turn the raw bytes into hex myself. I'll use BitConverter.ToString on deviceToken.ToArray(), remove the dashes and lower-case the result. Every byte becomes two hex digits, including leading zeros, whatever the OS version is. I could branch on SystemVersion and keep the trimming for older systems. That keeps the fragile path alive and adds a version check, so converting the bytes directly is simpler. The IsNullOrWhiteSpace guard stays, and the comment moves to describe the new form.

In DeviceTests, the assertion on token.Description has to go, since it tests the very behaviour we no longer rely on. I'll add a case that sets UIDevice.CurrentDevice.SystemVersion to "13.0", registers the bytes 0x01 and 0xfe, and checks that the last token received is "01fe". That covers a leading-zero byte and lower-case output. The version is reset to "12.4" in a finally block so other tests are not affected. While I'm in this file, I'll also pin down that WiimuUPnP.SSID is null when CaptiveNetwork.SupportedInterfaces is null, restoring the interfaces afterwards.